Several monster behaviours have no test coverage, and some are wrong. Interacting while looking straight at the Outsider, an object with no parent, may throw instead of doing nothing. A stealthy player who is crouched but holds sprint seems to draw the Soldier as if running. When the Outsider loses and regains sight, its chase ambience should restart in place of the old one, not stack or leak. The footprint monster should walk on when its sight meets a door held open. The Outsider, already facing its next waypoint, should keep its heading. Pin all of this down in the monster tests.

The monster tests drive the game through a scripted host: frame counts, axis inputs, and `inspect` dumps of objects, then assertions on the text. The existing roaming test checks the Outsider at its first waypoint (14.00 on z, speed 0) and then where the shut door on the link stops it (12.00, `isStopped=True`, `Idle=True`). It says nothing about what happens in between. I want one more inspection 40 frames after the third, where the Outsider should be at 13.23 with euler (-0.00, 180.00, 0.00). Already facing south, it should keep that heading and walk on rather than turning oddly. Adding that inspection shifts the later one from the fourth to the fifth occurrence, and the total frame count stays the same (180 + 40 + 260 against the old 180 + 300).

The Outsider code reaches `hit.transform.parent.parent` in its off-mesh-link door check and in its sight check toward the player, and `hit.collider` in its contact damage, without null guards. I am adding those guards in `Outsider`, and the same `hit.collider != null` guard in `Soldier`, including `OnAttractMonsters`, where the stored hit has no collider before the first sight ray. For the player side, the chase test already ends close to the Outsider. So I append `inspect Player` and an interact, assert `lookTarget=CH_Outsider(Clone)`, and assert that no "Exception" appears anywhere in the output. The interaction code that walks up the parent chain probably needs the same kind of check, so I still need to look at it.

For the chase ambience, the player steps back out of sight and later returns. The assertion is on counts: exactly two starts of `event:/Ambience/OUTSIDER_CHASING` and one stop. The AudioManager dump should show a single `OUTSIDER_CHASING` entry playing at volume 1.00, with a timeline of 16144. That tells me the second instance replaced the first and did not pile up beside it. This matches the `HouseTests` change, where a stopped ambience is released and no longer listed at all. How the AudioManager replaces a keyed event still needs checking against that expectation.

The Soldier test gets a second run. The player crouches, holds sprint, and walks sideways. The Soldier must stay `Roam=True`, and the player must end at (-4.60, 0.50, 9.46). That depends on `Player`: sprinting stamina now drains only when not crouched and not in a tight place, and the sprint footstep branch also requires stamina other than zero. A crouched step should then be too quiet to attract him. Pinning the final position catches a regression in movement as well as in hearing.

The footprint test covers the door held open. The player walks to the hall door, looks up, holds Interact and drags the mouse down to swing it. Then I assert `IsClosed=False` on the hall door and `AllowMovement=True` on the footprint monster. The open door in its sight should not freeze it. The input timing is fragile, so the frame counts need to stay exactly as tuned.

Edge cases I am deliberately checking include a linecast that hits a collider whose parent or grandparent is missing, and a sight ray that has never hit anything. Every new scenario also asserts the absence of exceptions, or at least runs through code that used to dereference without guards. Other files change alongside this: `HouseTests`, `PlayerTests` and `WorldTests` gain related assertions, and `Inventory` now removes duplicate key IDs from the back. These tests do not exercise those directly.